The dialog layout code in the arcade collection is cluttered with redundant explicit float casts on screen dimensions and positions. In one place a Vector2 constructor is even split across blank lines after "new". Tidy these so the positioning code reads cleanly without changing any on-screen placement.

In this dialog the caption and the link text are both positioned using (float)Constants.ScreenWidth / 2.0f. The cast is redundant: dividing by the float literal 2.0f already promotes the operand, so the result is identical. The link's "new" is also separated from "Vector2(" by a blank line. That compiles, but it is confusing to read. I'll drop the casts and rejoin the expression onto one line. The Constants.ScreenHeight - OptionsDialogBase.CaptionYPos argument stays as it is, since it already carries no cast.

This is one piece of a broader cleanup. The pause dialog, the logo drawing and the start screen dialog get the same cast removal. The start screen also gets the _CabinateLeftX spelling fix and a const timeout. Another file renames l_rank. In each case I have to make sure the arithmetic still happens in float wherever fractional results matter; ButtonHeight / 2 is not such a case, since the cast never reached that division. Layout output should stay pixel-identical, so a before-and-after screenshot comparison of these dialogs is the check.